In the board tester window, pressing Cancel during one test leaves every test started afterwards cancelled before it does anything. For example, cancelling the external HVPS run and then starting the temperature test never produces any readings. An operator who aborts one step should be able to run the next step, or repeat the same one, without reopening the tester. Each Run button should start its test fresh no matter what was cancelled earlier. The test suite should cover starting a test after a cancel, so this cannot quietly come back.

The tester form keeps one `_Cancel` flag. The Cancel button sets it, and the worker threads probably poll it between steps. The Run click handlers, from `RunZeroCurrentButton_Click` through `RunCalibrationButton_Click`, only start a new thread on the matching Run method. None of them clears the flag. So after a single cancel, every later run sees `_Cancel` still set and stops at its first check. The existing test hides this: it runs the temperature test first and only then cancels the external HVPS run at the 100 V step, and nothing runs after that cancel.

The fix is to set `_Cancel = false` in each Run click handler, on the UI thread, before the thread starts. I could instead clear it at the top of each Run method or when a worker thread ends. But clearing it inside the thread leaves a window where a Cancel pressed right after the click is lost. Clearing it when a run finishes depends on every exit path doing so, including an early return on cancel. Resetting in the click handler is simple, the same in all eight handlers, and happens before the run can observe the flag. A Cancel pressed after that is still seen. I still need to check whether anything else, such as the calibration or report paths, reads `_Cancel`, and whether any other code starts a run without going through these handlers.

In the test I move the temperature block so it comes after the cancelled external run. After `runExternal.Enabled` comes back and the supply output has returned to 0, I switch `TesterTabControl` to index 7 and click `RunTemperatureButton`. The test then expects two readings within 30000 ms and the button enabled again. The readings must still come out as "1:3" then "0:0". That keeps the existing check that the reading taken with M400 outputs 12 and 13 high lands in the Output1 row, and the one taken with them low lands in the Output0 row.

If `_Cancel` were still set, the temperature run would probably end at once and the readings count would stay below two. The pump would then time out and fail the "temperature" assertion, which pins the regression. I am not adding a separate test for each of the other Run buttons. They share the same reset, and one cancel-then-run sequence covers the mechanism.